The handler that starts the auto-reframe command in its project-settings mode reads the third and fourth values of the colon-separated argument into locals called posX and posY. Those values are size bounds, not coordinates, so the names mislead whoever reads or changes this code. The swap-proxy handler has a similar stray local name. Readable, accurate names are wanted, with no change in behaviour.

When mode is AutoReframeCmd.Mode.AdjustProjectSettings, the handler splits args on ':'. It takes the ratio from an earlier field, and if the array is long enough it parses indices 2 and 3 as ints into posX and posY. It then passes ratio, posX and posY to the AutoReframeCmd constructor. From how they are used, these two ints are a minimum and a maximum size. Calling them posX and posY suggests a position, which they are not. Elsewhere, the SwapProxyCmd instance sits in a local named ehcmd, whose meaning is unclear.

I'm only renaming locals: posX becomes minSize, posY becomes maxSize, and ehcmd becomes swapProxyCmd. Parsing stays the same. The length checks (greater than 2, greater than 3), the zero defaults and the argument order to the constructor are all unchanged, so behaviour is identical. I should still check that the constructor's own parameter names agree with minSize and maxSize. No other file needs to change. A test that passes a four-part argument string and checks the values the command receives would still hold.